When the player runs under Mono, editing Stop time, Single step time or the other settings in the property grid goes wrong. The handler treats the value it is given as the previous value, but under Mono that is already the new value. Old and new look the same, so the change is not handled properly. It should behave as it does on Windows.

The property-grid value-changed handler compares the changed item's display label with constants such as StopTime and SingleStepTime, and it relies on e.OldValue as the value before the edit. Mono fills OldValue with the new value, so every edit looks like a no-op or like a revert. I can't trust that argument, so I will track the previous value myself. I'll keep a field, set from SelectedGridItemChanged, that holds the value of the selected row. Inside the handler, after the early return, I'll rebuild the event args so OldValue is that tracked value. At the end of the handler I'll store e.ChangedItem.Value, so a second edit on the same row without reselecting compares against the value that was just accepted. If the new selection is null, I'll clear the field to null.

The test helper has to follow the same path. It should select the item on the grid first, then set the value, then raise the event with the new value as OldValue, the way Mono does. That pins down that the handler no longer reads OldValue from the event. A test should check that two edits in a row on the same row each see the correct prior value. In the same change, the help-path builder uses the platform's directory separator instead of a backslash.